The test suite repeats the same reflection snippet in several places to run a form's private click handler. Each copy looks the handler up and invokes it with a null sender and empty event args. This test class has its own private copy, and other test files inline the same lookup or hand-roll a timer to dismiss message boxes. Duplicates like these drift apart and make every new UI test copy boilerplate. I want one shared way to run a handler as its button would, and one shared way to catch dialogs. Test behaviour should not change.

This class has a private static `Click(Form, string)` helper. It looks up a non-public instance method by name and invokes it with `null` and `EventArgs.Empty`. The tests use it to press `btnToken_Click`, `btnAPIBank_Click`, `btnCashUpload_Click` and the `NSEApi` buttons. Another test file does the same lookup inline for `btnAPIHolding_Click` on `Allocation_of_collateral`. A third file has its own `Click(form, params string[])`, which both invokes handlers and runs a 100 ms timer that scrapes `msgbox_text` from `MessageBoxForm` instances. The `Dialogs` class that this file already uses lives inside one specific test file, so it is probably reachable only because everything shares the `Utility.Tests` namespace.

The need is consolidation. The shared `Database` helper class already holds `DataFile`, `Query` and `Execute`, so I'm adding a public static `Database.Click` there with exactly the same body as the private one. I'm also moving `Dialogs` next to it, which requires that file to gain the `System`, `System.Collections.Generic`, `System.Linq`, `System.Reflection` and `System.Windows.Forms` usings. Putting `Click` on `Dialogs` would be another option, but the allocation test calls a handler without wanting dialog capture, so the invoker has to stand alone. While I'm in `Database`, I'm folding the duplicated command-building in `Query` and `Execute` into one private `Command` method.

In this file the change is mechanical. I delete the private helper and replace each call with `Database.Click`. The arguments and the call order stay the same, and so do the assertions on `dialogs.Texts` and the token text. The multi-handler helper elsewhere becomes a thin wrapper: it opens a `Dialogs`, calls `Database.Click` for each handler, and returns `dialogs.Texts`. That does shift its behaviour slightly. It closes every open form rather than only `MessageBoxForm`, joins all private string fields instead of reading `msgbox_text`, and ticks every 50 ms. I need to check that the assertions there still match.

I need to look for leftovers. Once the private helper is gone, this file's `System.Reflection` using may be unused, though it is harmless. Reflection invocation wraps handler exceptions in `TargetInvocationException`, exactly as before, so the failure messages stay the same. No new test is needed. The existing UI tests must still pass unchanged, which confirms the shared invoker and dialog catcher behave like the copies they replace.